In the agent team dialog, the order of the selected agents does not reliably hold. An agent moved up in the selected list should stay in that position through later postbacks on the same dialog, for example when a business-time row is deleted. That order should then be saved, so the team shows the same order when reopened. Otherwise the user's chosen order is quietly lost.

The existing test already checks that a reordered selection comes back as Ben then Anna after save and reopen. It does not check what happens when the user moves an agent with the up command and then something else on the page causes another postback before Save. Deleting a row in the DraggableListTimes business-time grid is such a postback. The fix is in other files, and I still need to look at how the RadListBoxAgentsSelected order is rebuilt on postback. My guess is that the order from the up command is probably rebuilt from the stored team, or from the original state, when an unrelated postback runs. The reorder needs to survive that round trip instead of being taken again from the last save.

The test continues straight after the existing reopen. It checks Anna's input in the selected list, follows the a[data-command=up] link, and then posts the DeleteRow button of the first business-time row it finds. It asserts Anna, Ben both before Save and after SaveAndReopen. That pins down two things: the order stays the same across an unrelated postback, and that order is what gets stored. Both halves matter, because the list can look right on screen and still be saved wrong.